The battle test suite covers only the basic fight where the player damages an enemy. The rest of the battle rules have no coverage: turn order and the "next ship" preview, enemy ships closing in, towers shooting ships and being destroyed, the bonus buttons and their stock, how the one-at-a-time and round bonuses apply, damage reduction from defence and wave or whirl tiles, and the long-press ship info window. Any of these could break without a test failing. Tests are wanted that pin each behaviour down through the same scripted battle harness the existing test uses.

The battle tests start a level through the Battle helper, wait for the player's turn, tap tiles and then check damage and the interface. That leaves most of the battle logic unchecked. Teams maintains an active list, an all-units list and two "next ship" transforms. Tower has targets and its own hit handling. Boat has AddBonus, GetAttacked and CounterDamage, along with several bonus fields. I want one focused test per behaviour, each written as player-visible facts.

For turn order, I tap the player's own tile to end the turn and check that "Go next!" is logged. Then I record ActiveBoat each time it changes until control comes back to a TeamA ship. The recorded sequence should equal AllList in order, and NextShip1 and NextShip2 should be the first two entries of ActiveList. An enemy might attack instead of moving, so the final check accepts either outcome: the nearest TeamB ship is closer than before, or the player has lost health. Otherwise the test would depend on what the AI chooses. The loop is capped at 3000 frames so it cannot hang.

Towers need a player turn to pass without my input, so the Battle helper gets a RunUntil method. It runs frames until a condition holds and ends each player turn by tapping the active ship once the interface reports StartMoveDone. With that in place, I put the player's ship on one of the enemy tower's targets and wait for the "Shot a player!" log. Then I check that the ship is damaged, that the tower is not ActiveBoat two seconds later, and that the tower has 18 targets. The destruction half hits the tower for 10 and expects curHealth to drop by exactly 10. A lethal hit should bump TowerDestroyed to 1, destroy the object and leave tile 114 empty. The tower probably sits on that tile, but I should confirm it for that level.

For the bonus buttons, I check that the cannon button shows on this level and that the health button, locked or not, does not. The quantity label should show the stock count. Tapping the button should take one from CannonX1Turn, set Attackbonus to the ship's Damage and show BonusSprite. A second tap must not spend again. Holding the button should set ShowActiveBonus. A separate test calls AddBonus directly. While a defence bonus is active, an attack bonus is refused. A round bonus doubles Damage and sets Round. Bonus 5 leaves Defence as it was. The health bonus at curHealth 1 does not change it in that situation, which is worth confirming against the intended rules before I commit to it.

For damage, I fix Defence and WaveBonus at 20 and health at 100. A hit of 10 should leave 95. The same hit on a Wave tile should leave 92. Then a CounterDamage of 10 with Defensebonus 60 should leave 91 and clear Defensebonus. I am asserting exact numbers on purpose, so a change to the formula shows up at once. The rounding in that formula still needs a look to make sure these values are the intended ones.

Last, the info window. A half-second hold on the ship's screen position, with y flipped to GUI coordinates, should open ShipInfoWindow. It should show Name, curHealth and RangeAttack, and a tap elsewhere should close it within two frames. I also assert StartNumber is 5, so that if the level layout changes the failure points at the layout rather than the window.